Some screens and reports use field identifiers for product, product category, warehouse and lot that our item mapping does not recognise. On those screens, values such as the product code, product name, model number, warehouse code, lot number and the product category fields do not resolve to the common items. Features built on those items, such as lookups, validation and carrying values between screens, then quietly fail for those fields. Extend the mapping so these field identifiers resolve to the right product, category, name, model, warehouse and lot items. Existing mappings must stay as they are.

This code builds a table that points many KomokuID field identifiers at a smaller set of logical Item values through repeated Map calls. Each call takes one Item followed by every KomokuID alias that should resolve to it. Different screens named the same concept differently over time: product is Syohin, SYOHIN, ShohinCode, K1Syohin, Key1_Syohin and so on. So whenever a screen brings in a new spelling, the alias has to be listed here or the field does not resolve. The first call in the range ends with a long list of product-category identifiers (ShohinBunrui1–5, K1SyohinKubun1–5, UQJSyohinKubun1–5, HinmokuBunrui01–05). Its Item is outside the lines I'm working in, so I treat it as a category-style grouping and don't assume more about it.

The fields that don't resolve are Syohin1 through Syohin5, ID00021_SyohinKubun, SyohinBunruiCode, SyohinBunruiMei, HinmeiScd, Key2_Syohin_Jun, Hinmei, ShohinKataban, SokoTanpo and Lot_No_Jun. I look at each name to decide where it goes. Syohin1–5 are a numbered series like the other numbered category groups, so they join that list. ID00021_SyohinKubun, SyohinBunruiCode and SyohinBunruiMei are first-level product category fields, so they go under Item.SyohinKubun1 next to k013_Shohin_Bunrui_Code1 and DaibunruiCode. HinmeiScd and Key2_Syohin_Jun hold product codes, the second probably an ordering variant of Key2_Syohin, so they map to Item.Syohin. Hinmei is a product name and maps to Item.SyohinMei. ShohinKataban is a model number and maps to Item.Kikaku, which already holds KikakuKataban and UQJKikakuKataban. SokoTanpo maps to Item.Soko, and Lot_No_Jun maps to Item.LotNo next to Lot_No.

One thing bothers me. SyohinBunruiMei looks like a category name, not a code. Putting it under SyohinKubun1 means callers get a name where they may expect a code. I keep it there because the goal is that the field is recognised as the first-level category. But whoever uses the value should check whether it can be a name.

I could add a separate Item for category names, or for the "_Jun" ordering variants. That would mean every consumer of Item has to learn about the new values, and nothing so far asks for a finer split. Adding aliases to existing Items follows the pattern this table already uses everywhere. It also means nothing else has to change beyond the KomokuID members themselves.

The main risk is a KomokuID that is already mapped under another Item. Depending on how Map stores entries, the last call might win or it might throw. So I still need to check that none of the new identifiers show up elsewhere in the table, for example Syohin1 in a later call I'm not editing. I also need to confirm that every one of these members actually exists in the KomokuID enum, since a missing one stops the build. Existing aliases stay in place with the same order and the same Items, so current screens should behave as before.

A test should look up each new KomokuID and check it resolves to the Item I intend: Syohin1–5 to the category group, the three new category fields to SyohinKubun1, HinmeiScd and Key2_Syohin_Jun to Syohin, Hinmei to SyohinMei, ShohinKataban to Kikaku, SokoTanpo to Soko, and Lot_No_Jun to LotNo. It should also check that no KomokuID maps to two Items anywhere in the table, and that a sample of existing aliases such as DaibunruiCode and Key2_Kikaku_Kataban still resolve as before.